Some interop declarations in the Bluetooth wrapper are hard to read. One struct field is indented one level deeper than the fields and doc comment around it. The two P/Invoke methods that get and set the Bluetooth state use an all-caps parameter name, `BLUETOOTHState`. Tidy both so the code reads consistently, with no change in behaviour.

The `Name` field of type `BT_Name_t` has an extra tab, so it sits one level deeper than its doc comment. That suggests nesting that isn't there. The `BLUETOOTH_SetBluetoothState` and `BLUETOOTH_GetBluetoothState` imports name their parameter `BLUETOOTHState`, which seems to come from a blanket uppercasing of the word "Bluetooth" rather than from a deliberate choice. I'll rename it to `BluetoothState`, matching the spelling the method names already use, and reindent the field to match its neighbours.

Parameter names on `DllImport` externs play no part in marshalling, so the native calls behave the same. The imports are private, so only callers inside this class could pass named arguments. I still need to check whether any of them name `BLUETOOTHState` explicitly, because those calls would stop compiling. Indentation has no effect on struct layout. A build is the only check needed, since there is no behaviour to test.